When an application block date (BLOKADA_APLIKACJI_DATA) falls in the afternoon, the "valid to" dates written onto a worker's application and MPZ permissions come out twelve hours wrong. For example, 14:30 is stored as 02:30. Dates read back from strings with an hour of 13 or later fail to parse. Block dates need to round-trip correctly at any time of day.

The code formats BLOKADA_APLIKACJI_DATA into prawaDoAplikacji[i].DataDo and prawaDoMpz[i].DataDo with "yyyy-MM-dd hh:mm:ss". Lowercase hh is the 12-hour clock, and the format has no AM/PM designator, so 14:30 becomes "02:30" and the afternoon is lost. StringToDateTime parses with the same 12-hour pattern through ParseExact. Any stored value whose hour is 13–23 throws there. The catch block then handles it, and returnDate starts as DateTime.MinValue, so probably MinValue comes back. That makes the comparison against BLOKADA_APLIKACJI_DATA wrong, since MinValue is never later than the block date. Midnight is also ambiguous: hh writes it as "12".

The fix is to use HH, the 24-hour clock, in all three places, so formatting and parsing stay symmetric. Adding a "tt" designator would also work, but the result depends on culture, and this string goes to SYNORIXMetody, which probably expects a plain 24-hour timestamp. I should check whether other format strings in the file or the project use hh the same way.

Strings written before the fix with 12-hour times that read "12:xx" will now be read as noon rather than midnight. That is acceptable.

A test should check three things. A 14:30:00 block date must produce "…14:30:00". StringToDateTime("2024-01-01 15:00:00") must return 15:00, not MinValue. Midnight must round-trip as 00:00:00.